The test suite builds a filtersettings for a 24-bit B, G, R source in two places. The filter-core tests do it inline in their runner. The settings-form tests have their own private helper that hard-codes saturation 0. The two copies set the same fields and can drift apart. The settings-form tests also cannot ask for other parameter values. I want one shared way for both test classes to get settings on a source of a given size with given parameters. The out-of-image rectangle test should also check that the buffer stays untouched after each of the two runs, not only at the end.

Right now `Run` in FilterCoreTests fills a `filtersettings` by hand: Width, Height (worked out as `source.Length / (width * 3)`), SourceData, SourceStride as `width * 3`, and the three ParamData values. SettingsFormTests has a private static `Settings(byte*, int, int)` that sets the same source fields and then fixes ParamData to 180, 0, 500. It is the same setup with the parameters baked in. I'll move this into one public static helper on FilterCoreTests. It takes the source pointer, width, height and an int array of parameters, and sets only the source-side fields and ParamData. Data and Stride stay with the caller, because `Run` sets them per call and the form tests don't set them at all. `Run` then calls the helper with the height it already computes. The two SettingsFormTests call sites pass `new[] { 180, 0, 500 }` explicitly, so they keep the values they had. Their private copy goes away.

The helper has to be public and static because another test class calls it. It is `unsafe` because it takes a `byte*`. It copies exactly three parameters, so callers must pass at least three values, as every current caller does.

In `RectangleOutsideTheImageWritesNothing`, the current code runs FilterCore and then ClipImage on the same buffer and checks for 0xEE only once, after both. Since `Run` refills the buffer with 0xEE at the start of each call, a stray write by FilterCore would be wiped before the check. I'll loop over `clip` as false and true, asserting both the false return and the all-0xEE buffer on each pass. That way each entry point is held separately to writing nothing for rectangles outside the image.